The inn's production queue has three problems. Its employ count does not reflect what is actually queued or the capacity of the inn's level. A full inn still accepts more units and takes their cost. After one entry finishes, the next entry's time does not run from that moment, so later units can come out too early. I want these behaviours fixed and pinned by a test that drives the inn menu from the base.

Today the menu's open path writes the employ count label from pEmployNum without first setting its value or maximum. _Employ only checks whether the player can pay. In InnClass, when the head entry is done it is popped, but the next entry keeps the times it got when it was queued. The fix in the menu is to compute the queue's units by their size, take the maximum from the inn's level info, and show the limit message instead of charging when the new unit would not fit. In InnClass, after the pop, the new head should start from the finished entry's last update time, with its create time divided by the boost. I want an end-to-end test here in ArmyTests rather than a unit test of the manager, because the timing bug only shows through the facility update. That means making AtBase, Amount, Open and Later on HeroesTests internal so I can reuse them.

The test queues two knights and an archer through InuOnButtonClick on the unit grid, then checks the label reads "3/20". Moving the clock 45 s should give two knights and no archer. If the archer's time still counted from when it was queued, it would already be out at that point. Another 25 s should release it. Then twenty more knights should fill the inn to "20/20". One more should show "Limit reached" and leave the mana at 1500 − 180 − 1000, with the list's first item holding 20, probably as a single merged entry.